In the shape-moving routine, every failure exit has to remember to close both the input and the output shapefile by hand. Any exit that forgets leaves a file open and locked. Both files should be closed on every way out of the routine.

Right now, when inShp.readRecord or outShp.writeRecord returns a negative value, the loop closes inShp and outShp itself and returns -1. The catch block does the same close pair before showing the exception and returning -100. This is the same cleanup repeated in three places. Any future early return that misses it would leave a shapefile handle open. I want one finally block that closes both files, so the early returns in the loop become plain return (-1) and the catch only reports the exception.

A finally also runs on the success path. I still need to check the code after writeDbfEof and the header rewrite: if it already closes the files before returning, the files get closed twice. I either drop that explicit close or confirm that close() tolerates being called again. I also need to check that inShp and outShp are always assigned before the try, so the finally never calls close on null. A test should make a read fail, a write fail and an exception occur, and in each case confirm that both files are released and the return codes are still -1 and -100.